Kids that come in from the front spawner never carry a balloon, even though the game has a floating balloon that is meant to appear with them. From round 2, a kid should now and then arrive holding a balloon, which gives the later rounds some variety.

The scene setup builds a front kid spawner named "KidSpawnerFront". It sets a position variation on it and adds a spawn group that unlocks the big kid after 20 seconds. Nothing is attached to its spawns, so no kid from the front ever carries the floating balloon. The Spawner class already has an attachments list, and floatingBalloon is probably built earlier in this setup. So the fix is to add the balloon to front.attachments rather than create a new spawn group or a separate balloon spawner.

I am assuming that Spawner decides when an attachment applies, meaning only occasionally and not before round 2. That behaviour still needs a look in Spawner, because the comment I am writing states it. I will leave the walk-on spawner alone. A test should play into round 2 and check that some front kids spawn with a balloon while round-1 kids do not.